When the item window opens for a worn shield or wand, it shows the wrong button. A shield in the left hand and a wand in the right hand both show "equip" (ButtonAnziehen) as if they were not worn, and there is no way to take them off from the window. A shield that is not worn can also show "unequip" if its ID happens to match whatever sits in the right hand. Shields should be checked against the left-hand slot and wands against the right-hand slot, so the button always reflects what is really worn.

In ItemStats, the button logic switches on the item's equipType and compares isi.ItemID against one LoadAvatar slot. It then shows ButtonAusziehen when the IDs match and ButtonAnziehen when they don't. Today Shield is compared with Equip_RWeapon and Wand with Equip_LWeapon, and the comment above the switch says the same. That mapping is backwards. Shields go in the left hand, next to Bow and Weapon_L. Wands go in the right hand, next to Weapon_R. Because of this, a worn shield or wand is never recognised as worn. An unworn shield only shows "unequip" if its ID happens to equal the right-hand item.

The fix is to swap the slots for those two cases and rewrite the comment so Bow, Shield and Weapon_L are grouped under the left slot and Wand and Weapon_R under the right. I'm not changing the display slots or how equipping itself assigns hands. That code probably already treats shields as left and wands as right, and the button check is simply out of step with it. I should still confirm that in the equip path before I finish. Each case except Belt and Pet sets both buttons from a single equality test, so exactly one of them stays visible.

For the test, the AvatarScreen helper needs to accept the left- and right-hand item IDs. Existing tests keep their current values as defaults. The new test wears a shield and a wand and opens each hand slot, and both must show only unequip. It also opens an unworn shield from the inventory, which must show only equip. The existing dagger test should additionally assert that an unworn item shows equip.